Page5 is the day/night animal quiz, but its code still uses names that don't fit it. The nocturnal animal list is spelled "noctures". The two answer-button handlers are named after fruit and vegetables, which looks like it was carried over from another quiz page. Anyone maintaining the page has to mentally translate "fruit" to diurnal and "legume" to nocturnal, which invites mistakes. I want the field and handler names to match the quiz's actual subject, with no change in what players see or how answers are judged.

Today Page5 holds two lists, `diurnes` and the misspelled `noctures`, and merges both into `quizList` before shuffling. It wires the `BtDiurne` button to a method called `clicFruit` and the `BtNocturne` button to `clicLegume`. Each handler returns early while `kill` is set. It then takes `quizList[ennonceIndex]` and checks membership in the matching list: `clicLegume` tests `noctures.IndexOf(animal) != -1`, and `clicFruit` probably does the same against `diurnes`. The logic is fine. Only the names are misleading. The fruit/legume wording ties nothing to the button names or to the animals, so a reader can't tell which handler belongs to which button without tracing the `AddListener` calls.

This is a pure rename. The field becomes `nocturnes` everywhere it appears: the declaration, the constructor initialiser, the `AddRange` into `quizList`, and the membership test in the nocturnal handler. The handlers become `clicDiurne` and `clicNocturne`, matching the button object names they're attached to. I'm deliberately leaving the `"textures/nocturediurne/"` resource path alone. It names an actual folder, and renaming it would break sprite loading unless the assets moved too. The button paths `BtDiurne` and `BtNocturne` stay as they are for the same reason.

Both fields and handlers are private members of this class and are only registered through code listeners in this file. Still, I should check whether any scene or prefab wires `clicFruit` or `clicLegume` by name through the inspector or `SendMessage`. I should also check whether another class reads `noctures`; since they're default-private, it almost certainly doesn't. A quick manual check should confirm two things. Each button still grades correctly: a diurnal animal is accepted by the diurnal button and a nocturnal one by the other. All 20 images still load.